Error messages about failed server-list loading and connection problems leave out the cause: only a code is shown, with no text from the underlying exception. They should include the exception's own message so users and support can see why something failed. The password-change method's parameter types also need to be unambiguous.

In the server-list getter, the catch block calls ER.NewException(203, ex) without a message argument. The code's message template probably has a placeholder, so the displayed text has no detail about the failure. I will pass ex.Message as the format argument, which matches what the other error call sites are moving to. The rest of the catch block stays as it is: it still resets serverList to null so the next access retries, and the caller still gets a fresh empty list. A test should confirm that the shown error includes the inner exception's message and that a later access tries to load again.

IChangePassword.ChangePassword declares its parameters as plain SecureString. I will fully qualify them as Obnevio.SecureString, because that name could also resolve to System.Security.SecureString. The body relies on Decrypt, which the Obnevio type provides. I still need to check that the interface declaration uses the same type, or the explicit implementation will not match.